The shell asks for the attach-to-task and attach-to-review-task commands by their fixed ids over the command pipe. Under the new drive's commands controller nothing answers those ids, so attaching from the shell no longer works. Those shell actions need to work again.

Today the startup code builds a ContextDispatcher on the application's dispatcher and resolves ICommandsController from the container with that dispatcher as an override. It then hands the controller to ShellCommandsStrategy behind the ShellServer on the "PilotCommandPipe" address. The newly resolved controller probably does not create the attach commands itself, so any shell request for those ids finds nothing registered. The command classes also need their usings moved from ClientCore and Core to ProjectionsRepository, VirtualFileSystem and DataClasses so they build against the new storage types.

I want to register the two command instances on the controller directly, right after resolving it and before the ShellServer starts listening. I build them from the same storage and a container-resolved IContextWrapper. Building them here keeps the controller's setup untouched and puts the wiring next to the server that needs it. One thing still needs a look: whether RegisterCommand complains about duplicate ids, in case some other path also registers them. A test should send each fixed id through ShellCommandsStrategy and check that the matching command runs.